The account manager tests find the server address in a fragile way. They read a SERVER_URL variable, and when it is unset they walk up from the test binary's directory looking for scripts/settings.sh and shell out to bash to source it. That ties the tests to bash and to the repository layout, and it loops badly if the script is never found. The tests should take ERP_SERVER_URL, which the test runner already sets from settings.sh, and fall back to a sensible local default when it is missing.

Right now ServerUrl() first checks SERVER_URL. If that is empty, it climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds scripts/settings.sh, then starts bash with ProcessStartInfo to source the script and echo $ERP_SERVER_URL. Two things go wrong with this. If the file does not exist anywhere above the binary, Path.GetDirectoryName eventually returns null and the loop fails in an unclear way. The shell-out also needs bash on the PATH and a readable stdout. tests/run.sh probably already sources settings.sh and exports ERP_SERVER_URL, so the test should just read that variable. I am dropping SERVER_URL rather than keeping both names, so there is only one source of truth and it matches the name settings.sh uses.

When ERP_SERVER_URL is unset, I fall back to http://127.0.0.1:8080/ERPWebService/. This lets someone run the tests straight from an IDE against a local server without invoking run.sh. The ?? operator only replaces null, so an empty but set variable still comes through as an empty string. That is acceptable, but worth knowing. Once the process call is gone, System.Diagnostics is no longer needed, and I update the header comment to describe the new source. I still need to check that run.sh really exports the variable so child processes see it. A quick check is to run the tests with and without ERP_SERVER_URL and confirm A1–A4 reach the expected server.